Tournament progress is decided on stale results. When a round's last match is played, the opponents' own results from it are not counted before the game decides whether the player goes through. So India can advance while a team that has just passed it is left out, or, when the player's team is ranked in a tie on name, the wrong team moves on. After the league, a qualified flag left over from an earlier round can carry a losing player forward. The Power Cup final table lists the wrong teams, and the Premier Knockout final can be against the wrong team. Every tournament should decide each round from its complete, current results, and tests should pin this down.

Today each tournament script checks its round-end counter (matchesPlayed reaching 2, 3, 6 or 7, depending on the tournament and round) and decides qualification from the stored points. The opponents' own fixture in that last match is added to the stored arrays, but the sorted points table is not rebuilt before the check. The decision therefore ranks teams on the previous match's totals. Qualification also only ever sets the flags isPlayerQualified and isSemiQualified and never clears them. A flag kept from the group stage lets a player who finishes fifth in the Super Six, or who loses a semi final, carry on. The existing test that loses twice only counts two rows with 3 points. That passes whether or not the opponents' own match was counted, so it has to assert the whole set of points instead.

In the scripts, the fix is to refresh the points table at each round end and to reset the flags just before ranking. Two smaller bugs need fixing with it. The Power Cup final table reads index 2 of the team arrays for its second row where it should read 1. Premier Knockout's updatePoints2ndRound overwrites the final opponent that setupSemis already chose, so I keep that value and restore it afterwards. Tri-Series should also clear opponentTeamMatchesList before refilling it. TournamentScript's Awake has its null check inverted, and newGame skips Tournament4. Both need correcting too.

For tests, playing a full tournament to reach a round's last match is slow, and the outcome depends on random opponent results. So I add a helper, Next, that starts from a saved state. It takes the tournament, the player's team, an ints JSON, a win or lose flag, and pairs of saved string names and values. From these it builds the strings JSON, with CountrySelected, "Tournament in Progress" and PlayerTeam always set, and escapes the quotes in list values written as JSON. It continues through Player.Saved and Continue, plays one match, and returns the screen. Losing already has LoseAMatch. Winning needs WinAMatch, which taps a straight shot for 250 seconds of game time. That means MatchTests.Bat has to become internal.

The states are chosen so that only the last match can decide the result. In the Tri-Series, India has 5 points and the opponents have 5 and 6. England and Scotland play each other, so England can draw level with India, and ThenBy(TeamName) then puts England ahead. In the Power Cup qualifier and the Champions Cup group, every rival sits just under India, so their last results pass it. In the Premier Knockout, a win in the second qualifier's last match should give the SEMI FINAL screen. Each loss case has to end on "You are out of the tournament".

Rounds after the league come from their own results too. The Power Cup semi final starts with India second by name on zero points. A loss must knock India out, which guards against ranking on the stale table. A win must show FINALS, and the table must hold exactly India and the opponent named on screen. The index fix makes that hold. In the Champions Cup, I save isSemiQualified as 1 with India in the top four before its last Super Six match. A loss should leave India fifth and out, which guards the reset. In the Premier Knockout, winning the semi final should show FINAL MATCH against Delhi Fighters or Kolkata Wildcats, the teams of the other semi final, never Bangalore Blasters.

I also correct the existing two-loss test. Its new comment says why: each opponent's win over India gives 3, and their own match gives 3 and 1. I compare the sorted point strings exactly, so a table that misses the last match fails.